Scheduled digests are often not sent. A digest set for an earlier hour of the day is skipped whenever the current minute is smaller than the scheduled minute. One digest that is still releasing stops the check for every digest after it. Loading digests also leaves its database connection open and truncates the stored last release time. Scheduled releases should fire reliably once their time has passed.

In the scheduling loop the time check is `DateTime.Now.Hour >= tm.hour[j]` followed by `DateTime.Now.Minute >= tm.minute[j]`. That means a mask of "59" past an earlier hour never matches until minute 59 of some later hour. The fix is to accept the slot when the current hour is strictly later, or when the hour is the same and the minute has been reached. Rewriting the check as a full time-of-day comparison would also work, but this keeps the existing nested structure. A second problem in the same loop: when `item.releaseBusy` is set, it does `return`, which abandons all remaining digests. That should be `continue`. After starting the worker thread I `break` out of the slot loop so that one digest is not released once for every matching slot in the same pass.

In `LoadDigests` the connection is never closed. I hoist `cn` out of the try and close it in a finally block. Column 5 is read as a float and cast to int, which loses precision on timestamp-sized values. Reading it with `GetDouble` into a long fixes that, though the type of `lastreleasetime` probably still needs a look. A test should schedule a digest at minute 59 of the previous hour, or at 0 0 in the first hour, and assert that it releases.